Replies from the serial device are handled on the port's thread, while the time-out tick runs on the window's thread. A late reply and a time-out can then both take the head of the pending-request queue. Also, a reply whose first byte arrives alone is thrown away as malformed. Replies should be matched reliably, however the port splits them.

Serial_DataReceived runs on whatever thread the serial port raises it from. It reads and later removes codeList's head, and Timer1_Tick does the same on the UI thread. So a reply that lands just as the timer fires can race it, and one request's tag is consumed twice or matched against the wrong reply. I could lock codeList, but the handler touches form state throughout. The simplest fix is to hop onto the window's thread with BeginInvoke whenever InvokeRequired is true. That serializes it with the tick, and BeginInvoke keeps the port thread from blocking on the UI.

The frame check has a second bug. It tests receiveData[1] against 0x03 even when only one byte has arrived, so a lone address byte resets the buffer. I'll check the function code only once receiveCount > 1. A test should feed the first byte and then the rest separately, and expect the decoded value.